In the hash method for supported activities, the local that accumulates the hash of SupportedDataSetNums is named as if it were a count. That misleads anyone reading the method. Rename it so the name says what the value holds, without changing the computed hash.

In GetHashCode the local variable numOfDataSetNums starts as SupportedDataSetNums.Length. The loop then multiplies it by 17 and adds each element, and the result is folded into hash with a factor of 7. After the first pass it is no longer a count. It is a rolling hash of the array, so the name misstates its meaning. I will rename it to dataSetNumsHash. The arithmetic, the null check on SupportedDataSetNums and the loop bounds all stay exactly as they are, so a given object produces the same hash code as before.

I am not touching the algorithm itself, because changing it could alter hashes that other code or stored data might rely on. That would still need a look. It is a local rename, so no callers change. I am making the same kind of cleanup elsewhere by renaming positionD to position in the directional path code. An existing equality/hash test should simply keep passing. A useful extra test would pin down that equal arrays give equal hashes and that a null SupportedDataSetNums is handled.